Running the New project command from the ribbon on an unactivated copy does not end cleanly where WPF is not installed, as on Mono. The command should still finish, leave no project open and return control. This path also needs a test.

On an unactivated copy, the New project command stops before any wizard or project and goes back to the dashboard. The code that shows the dashboard builds a PMDashboardDocument, sets DashbordResultCallback to OnDashboardAction and hands it to Instance.WindowManager.OnShowDocument. The dashboard's control hosts WPF, so where WPF is missing its type probably cannot load, and a TypeLoadException escapes OnShowDocument. That breaks the command at the very point where it should just return. The same path runs when a new project is cancelled, so that case probably fails too.

I am not removing the return to the dashboard or checking for WPF beforehand. Instead I wrap only the OnShowDocument call, catch TypeLoadException and log it as a warning that the dashboard is unavailable. Other exceptions still propagate. Where WPF exists, nothing changes. The test starts a fresh program, runs AppCommands.NewProject through WindowCommandManager, and asserts that Execute returns true and that RentaZoApp.Instance.CurrentProject stays null.